In the product query code, the local variable that holds the product name suffix has a name that is unclear and says nothing about what it contains. Anyone reading or maintaining how the product name expression is built has to trace it back to `dane.ProduktSuffix` to understand it. Please give it a descriptive name. The generated SQL and the query results must not change.

Inside the ReadUncommitted transaction, the method copies `dane.ProduktSuffix` into a local with an opaque name, `ralrotro`. That local is then used in three places. First, it is compared with `String.Empty` to decide whether a suffix applies. Second, it is escaped by doubling apostrophes. Third, it is formatted into the `NazwaProduktu` expression, either after `tw_Nazwa` or after the `PRODUKT` column. The logic is fine. Only the name hides its purpose, unlike its neighbours `PRODUKT`, `NazwaProduktu` and `FilterColumn`. I'll rename it to `nazwaSuffix`, which matches the Polish naming around it and says it is a suffix to the name.

I could inline `dane.ProduktSuffix` at each use and drop the local. Keeping a local reads the value once and keeps the long `string.Format` lines shorter, the same way `PRODUKT` is handled, so I prefer the rename. This is purely a rename. The comparison, the apostrophe escaping and both format strings stay exactly as they are. The local only lives in this block, so the compiler will flag any reference I miss. A test should check that `NazwaProduktu` comes out the same in four cases: an empty suffix, a suffix containing an apostrophe, a suffix with `PRODUKT` empty, and a suffix with `PRODUKT` set.